The jurisprudence search window no longer lines up with the shared Agenda types it depends on. The document-index constants, the save-in-archive dialog's result values and the user-type values it refers to have been renamed or regrouped elsewhere, so the module is out of step. I want the window to work again with the current names, without changing what a user sees. Downloaded rulings saved into a case should still appear as documents in the case. Confirming the archive dialog should still refresh the archive grid or download the selected PDFs. The user drop-down should still list the same lawyers.

The window does three things that touch shared types. When a downloaded file from _frmGiustiziaSoap is stored into a case, it builds an IndiceDocumenti row. That row gets the user code, the file bytes and the extension from NomeFile. Its TipoLink is IndiceDocumenti.TipiLinks.DOCUMENTI_IN_PRATICA and its SezioneDocumenti is IndiceDocumenti.TreeViewSezioneDocumenti.SEZIONE_DOCUMENTI cast to long. In two places the window compares FormSalvaInArchivio's Risultato to RisultatoEnum.OK: one calls AggiornaGridArchivio, the other calls ScaricaDocumentiPDF and walks the selected rows. The user combo filters AnagraficaUtente on CodTipoUtente using AnagraficaUtente.TipiUtente.AvvocatoDipendenteFemminile and Titolare.

Those member names appear to no longer match how the shared types are organised now. The document link kinds are probably exposed as TipiLinks.Copia. The section of a document is probably described by DocumentoAgenda.Sezione, with Personali as the section I want. The dialog result is probably spelled Ok. User types probably live on VariabiliGlobali.TipoUtente, with AvvocatoStudio and Personali as the two groups that should populate the combo. So the fix is to point each reference at the current member. I will not reintroduce the old names as aliases in the shared library. That would keep two vocabularies alive, and this module is just one consumer that needs to follow the rename.

The risky part is meaning, not syntax. The section and user-type values are cast to numbers and written to, or compared against, database columns. I still need to check that Personali really is the section where these documents should land, and that Copia is the right link kind for a file stored inside the case. I also need to check that AvvocatoStudio and Personali select the same people the old filter did, because a wrong numeric value would silently empty the combo or file documents somewhere unexpected. The combo loop also skips users whose CodiceFiscale is blank after trimming. That filter stays as it is. It matters because X-Wasp-User carries the fiscal code.

To test this, I would save a ruling into a case and confirm the new index row has the expected TipoLink and SezioneDocumenti values, and that it shows up in the case's document view. I would confirm the archive dialog returning Ok refreshes the grid on one path and triggers the PDF download on the other. I would also open the window with a database containing several user types and check that the combo lists exactly the intended lawyers, ordered by surname then name.